On the TCC page of the 1099 FIRE submitter, a failure to write the user's own Transmitter Control Code into the electronic file is only logged. The wizard then moves on as if the file were fine, so the user can go ahead and submit a file that still carries the wrong TCC. If the user's TCC can't be written, they should get an error naming the file and stay on the page. The existing auto-submit escalation should stay as it is.

Today Update1099FileWithClientTCC returns nothing. It does nothing when the output file is missing or has no lines. Otherwise it overwrites characters 15 through 19 of the first line. Any exception goes to Logger.WriteToLog, and only when tcc equals gsTCCCode does it rethrow as "Unable to update TCC value for Auto-Submit". For any other TCC, WizLeavingPage can't tell the write failed, so navigation continues. That's the cause: the outcome is swallowed. I'll make the method return bool. The missing-file and empty-file early exits return true, because those cases were deliberately left alone and I don't want to start blocking them. The catch returns false for a non-auto TCC, and normal completion returns true. In WizLeavingPage I'll show a MessageBox naming outputFileName and return false so the user stays on the page. I'm choosing this over throwing for every TCC because an unhandled exception is probably harsher than a failure with the user's own TCC needs. A dialog plus staying on the page lets the user fix the problem, such as a locked or read-only file, and retry. The gsTCCCode throw stays unchanged.

A test should make the write fail with a user TCC and check two things: the dialog appears and Next doesn't advance. Other tests should check that a missing or empty file still lets navigation proceed, and that a successful write proceeds normally.